Signing in returns minus the two-factor flags, but callers cannot tell whether a user is required to use TOTP or has merely set it up in Options. The result should report both facts separately, and the documentation on `gyp` should describe them correctly.

The summary on `gyp` says a negative return is minus the two-factor flags, with 1 meaning TOTP still has to be set up and 2 meaning a TOTP code is required. A user who enabled TOTP in Options without being required to use it needs its own signal. So I am redefining the two bits: 1 means TOTP is required, and 2 means TOTP is set up. A required user with a secret then comes back as -3. A user who set it up voluntarily comes back as -2. I am keeping the existing bit-flag encoding rather than adding new return codes, because it already sits beside the fixed error values -100 to -102 without clashing.

The comment has to follow the new meaning. The code that builds the flags, and any callers that test for -1 or -2, probably need a look as well. The session test should pin down two cases. The required, set-up TOTP user must return -3. A second user whose secret is set but who is not required must return -2. Each secret should be cleared afterwards so later tests are not affected.